When a promotion is parsed from the settings XML, its level-pack deals are set up before the promotion's dates, versions, markets and other fields are read. A pack therefore can take a deal from a promotion that is not actually live, such as one whose minimum version is too high. Deals should come only from promotions that are live.

In the promotion parsing code, the LEVEL_PACK nodes are read and a PackDealInfo is built for each one right after the disabled flag is handled. That happens before the URL entries, AvailableOn, interstitialResourceId and probably the start/end times and version limits are filled in. PackDealInfo gets `this` in its constructor, and the new comment suggests a pack decides whether to take the deal by asking the promotion whether it is live. If it asks that early, the promotion's fields are still defaults, so the answer is wrong. I am moving the LEVEL_PACK loop to after interstitialResourceId is set, just before PromotionUpdatedEvent fires. The local nodeList is still reused: its first use now comes from the URL lookup, and the LEVEL_PACK lookup reassigns it later.

Deferring the check inside PackDealInfo would also work, but parsing in the right order is the smaller change. The test should serve two promos. One is within its time window on GooglePlay and prices NATURE at 0.49. The other has MinVersion 9.0.0 and covers SERENITY. The test should assert that only NATURE gets the deal.